Each plug-in test loads fresh test data into the database but leaves it there when the test ends. Leftover rows can pile up and interfere with later tests or other users of that database. Each test should clean up the data it inserted when it finishes.

Right now PlugInTest starts the host on the test drawing with freshly loaded test data. In Dispose it only clears LROOESecurityProvider.DeniedRead and closes every open form. Nothing undoes the inserted rows, so the database keeps the test data after each run. The class summary should also say that the data is removed at the end.

The script testdata.sql probably already holds the delete statements that run before its inserts, so that loading starts clean. I can reuse them: read the file's lines, keep the ones starting with "delete", join them with line feeds and run them with Db.ExcecuteNonQuery. This avoids keeping a second list of tables that could drift away from the script. It depends on each delete fitting on one line that starts exactly with lowercase "delete", and I still need to check that in the script. The cleanup should happen before the forms close, while Db is still usable. A test should confirm that the tables are empty after Dispose.